The game-side tests cover the play request reaching the cabinet, but not the lobby. Nothing checks that the server's lobby answer, fetched through the cabinet's network layer, actually comes back to the game terminal through the cabinet's callback. I want a test that serves a lobby reply, asks the cabinet for lobby information while the lobby state is active, and asserts that the terminal ends up holding the served ordering. It should run without the lobby's real screens, and it should leave the cabinet and game FSM clean for the tests that follow.

Right now APlayTheGameRequestsIsRecordedByTheCabinetOnce sets up its own world inline. It enables the cabinet through CabinetFsmTests.Enable, swaps Cab.gameFSM for a fresh GameFSM with only an IdleEvents state, and transitions to BASE_GAME_IDLE. In a finally block it restores the terminal's FSM and resets. The lobby test needs exactly the same setup with a different state, so I'll pull it into a helper that takes the state and a body. The helper transitions by state.getState() instead of a hard-coded GameState.

One gap in the current teardown is that the state is never exited. A lobby state probably registers event listeners on entry. If it isn't exited, those listeners could outlive the test and catch later dispatches. So the helper calls state.onStateExit() in the finally block, before restoring Cab.gameFSM and calling CabinetFsmTests.Reset. I'm assuming IdleEvents tolerates an exit call, which still needs a look.

GameLobbyBehavior's entry and exit probably touch screens that don't exist in the test scene. Rather than build those screens, I'll subclass it. The subclass runs the base entry and exit so the event wiring happens, and swallows the NullReferenceException once they reach the missing UI. It also stubs onStateUpdate so the per-frame logic stays out of the way. This is a bit blunt, since a NullReferenceException thrown before the registration would hide a real fault. But the test's assertion would then fail, so that case doesn't pass silently.

The test serves "/lobby_information/" with a one-entry lobby_ordering titled "Game A" and calls Cab.network.lobbyInformation(). It then pins down, with CabinetFixture.RunUntil, that terminal.lobbyInfo.lobby_ordering[0].title becomes "Game A". That is the full path from server reply through the cabinet callback to the game side.